After an online sign-in is refused with the "lisans vermez" message, the test only checks that nothing was stored and that the company cannot be opened. It never asks the licence status directly. A refusal should also leave the company reporting no licence, so that expectation needs to be pinned down.

The test in GirisTestleri calls acici.CevrimiciGiris with the owner's address and expects an IsKuraliHatasi whose message contains "lisans vermez". It then checks three things: depo.SabitAnahtar() is null, FirmaAc for "firma-1" throws, and no database file exists at depo.DbYolu. Those are indirect signs that the refusal left nothing behind. None of them asks the same opener what it reports for the company's licence when refreshed. A regression could leave some partial licence state that Yenile picks up, and the current checks might not catch it.

I'll add one assertion that awaiting acici.Yenile("firma-1") gives a result whose Durum is LisansDurumu.Yok. I'll place it with the other "nothing was left" checks, before the FirmaAc attempt. LisansDurumu lives in WelvoLia.Core.Guvenlik, so the test file needs that using. No production code changes for this. The test only pins down the expected state after the refusal.